Several things in the booked-course screens go wrong.

- The overview shows the course count as "4 Kurs(e)" instead of proper German ("4 Kurse").
- Opening check-in from an event, adding a participant, or removing someone from the course can land on the wrong course or event.
- Backing out of a participant form and reopening it stacks duplicate fields.
- Back from the notes screen does not return to the overview.
- An empty or refused server answer crashes screens or shows the wrong message.
- On a phone far east of UTC, today's course does not open check-in.

Each case should behave predictably and be covered by a device test.

The device tests drive the pager screens through text commands and check the rendered tree. Today they assert the overview reads "4 Kurs(e)", so the wording bug is pinned as correct. I want them to expect "4 Kurse" here, and "2 Kurse" in the resource tests.

The check-in path is thinly covered. The current test opens check-in by tapping the participant count, "Teilnehmer:3/8". It never checks which event opened. It also never checks that adding a participant keeps the title on that same course and event. I will open check-in by tapping the event's date instead. That date is today plus three days at 18:00, converted to UTC and formatted day-first. After saving "Mia Neumann", the title must still read "Pilates | " plus that time.

Going the other way, swiping to page 4 from the event list should still report page 3. A likely cause of wrong pages is in the event list fragment. It blocks on `Task.Run(...).Result` to load courses, and only afterwards looks up `_titleLabel` and the list views, while the pager may already be asking for them. The fix is to look those views up first and await `LoadCourses`.

I also want to pin these paths:
- Back from the notes screen returns to pager page 0.
- Removing a participant "Aus dem Kurs" after stepping with `nextCourse` leaves the title on the Yoga event two days ahead.
- Lena Fischer is gone and Jonas Weber remains.
- Backing out of `createParticipant` and reopening it must not produce a seventh EditText. A duplicated form is the symptom I expect there.

Error paths come next, using the local server helper from the error-path tests:
- If the backend answers the events call with `Ok:false` and "Refused", tapping Pilates should open the event list (page 3) rather than check-in. This needs `LoadCourses` to return `response != null && response.Ok`. When it succeeds it should also turn the nav buttons back on; currently they are only ever hidden.
- With an empty body, check-in and absence should raise their "Fehler" dialogs.
- The appointment screen should say "Der Termin wurde nicht gespeichert." It must not dereference a null response. The final branch should show the server's `UserMessage` instead of a fixed unknown-error text.
- The courses page should then show "Keine Kurse".
- `AssignParticipantRequest` should await the post properly and throw on an error status instead of parsing an error body as success.

The time zone case needs its own test class. With TZ set to Etc/GMT-14, a course's local day differs from its UTC day, and tapping today's course must still open check-in on page 4. The class stores the previous TZ, calls `TimeZoneInfo.ClearCachedData` when switching, and restores the zone on Dispose so later tests are unaffected. Related to this, dates sent to the server should use the invariant culture, so a device culture cannot change the day-first pattern the server parses.

In the resource tests I want two more checks:
- Choosing "Ressource wechseln" after declining sign-out still opens the resource screen.
- When the stored `ResourseId` (set to 7 in the test) is not among the account's resources, the selection screen shows an empty current resource rather than failing.

The `prevCourseBtn` handler should wrap on `currentposition <= 0`, since `IndexOf` can yield -1. The calendar highlight should await the course lookup instead of blocking.